In the missions grid panel, the local variables that hold each button's BtnMissionsScript are named "mision". The name is misspelled and unclear. It should say clearly that it holds a mission button, so readers aren't confused. Behaviour must stay exactly the same.

Both OnCreateButton and OnUpdateButton in MissionsGUI fetch the BtnMissionsScript component from the given GameObject and hold it in a local called "mision". They then call initAs(position, this) in the first case and refresh() in the second. The local is misspelled, and it also suggests it holds a mission rather than the script attached to a button. A reader could easily take it for a data object. I am renaming it to missionButton in both methods. That says what it holds and matches the newButton and updateButton parameters it comes from.

Because the variable is local to each method, nothing outside these two overrides refers to it, so no other file needs to change. The calls and their arguments stay identical. A test would only need to confirm that creating and updating grid buttons still initialises and refreshes them as before. In practice, compiling cleanly is the real check.